Three things in the menus are broken or missing. In the trial, the main menu has no entry that leads to the upsell screen. Its buttons do nothing when pressed, and Back does not leave it. Buying a paint job in the tuner shop charges a different amount from the price the shop showed and checked. Tapping a link in the about menu opens nothing. The trial needs a working route to the store, a purchase must cost exactly its listed price, and the about links, such as the EULA, must open in the phone's browser.

Today the main menu lists race, quick race, garage, options, help and more games, then the drift events once they unlock. There is nothing for the upsell screen. In STATE_UPSELL, the update step only advances the two flash animations, and nothing happens when a flash ends. The Back handler sends STATE_PURCHASE_FULL_VERSION back to the main menu but not STATE_UPSELL. The about-menu link action's run() is empty, so the WebView stays inactive and the user lands back on the about menu with nothing opened. For purchases, purchaseCareerTunerAccessory prices the step as getCarAccessoryCost(..., nextLevel - 1). Paint and suspension height keep level 0, so for a paint job that is probably a level of -1 and not the price the shop checked.

My plan is to append string 501 to the main menu only in trial mode, right after more games, so it sits at index 6. In STATE_UPSELL I will note which flash was running before the update. When the right flash stops, the store opens; when the left flash stops, the menu goes back to the main menu. This matches how the other touch flashes act at their end. Back in STATE_UPSELL also returns to the main menu, and leaving the state calls freeUpsell so its resources do not linger. For the price, I will use getCarAccessoryLevel for the current level. That is the same value the shop used to show and check the price, and it works for groups that never advance their level. The link action will read the URL from the WebView through a small getter and hand it to WebBrowserTask.

The tests will cover three things. Index 6 of the main menu opens STATE_UPSELL and Back returns from it; this probably needs the fixture to run in trial mode, which I still need to check. A paint job bought with 7500 money leaves 7500 minus getCarAccessoryCost(0, 1, 1, 0), and that price is above zero. A tap on the about menu's EULA link reaches the browser stub with the EULA address.